In the Sunrise admin resident chat, a new message composed from the resident master page goes to the residents selected on the family chat master page, not to the residents picked here. It should reach exactly the residents selected on the page that opened it.

When composing, AdminMessagingPage sets SelectedResidents from SunriseAdminFamilyMessageMasterPage whenever FromSunriseAdmin and ShowNewPage are true. The resident master page opens the new-message page with a null Users. It opens the single-conversation page with only Id and Name. So the messaging page cannot tell it came from the resident chat. I will make the send path choose SunriseAdminResidentMessageMasterPage.SelectedResidents when HasResidentUsers is set, and keep the family list otherwise. HasResidentUsers probably comes from the IsResidentUserExists of the Users passed in. I still need to confirm that in the page.

I could add another constructor flag, but the page already takes a Users object. So the resident master page will pass IsResidentUserExists = true for a new message, and the users' own IsResidentUserExists value for a single conversation. Passing a non-null Users on the new-message path may change other checks that used to see null, so I need to look at those. A test should select residents on the resident master page, compose a new message, and check the request's SelectedResidents against that page's list. It should also check that the family chat still uses its own selection.